Comic archives zipped on macOS often carry AppleDouble metadata files such as `__MACOSX/._p1.png`. These look like images by extension, so they show up as bogus pages. Such macOS metadata entries should be ignored when pages are listed, in zips and in folder sources alike.

Right now `ZipComicSource` keeps every entry that has a non-empty `Name` and passes `ComicSourceHelpers.IsImageFile`. A `__MACOSX/._p1.png` entry passes both checks, so it gets naturally sorted into the page list, and opening it fails or shows garbage. I'll add a path-based check next to `IsImageFile` that catches the `__MACOSX/` prefix and `._`-prefixed files. A content sniff would be slower and would need more I/O. The folder source probably needs the same filter, so that check still needs a look.

The shared test fixture in `TestData` writes `Pages` into both the zip and the folder. I'll add a `("__MACOSX/._p1.png", 1)` entry to `Pages`. Its bytes are a valid PNG, so only the path filter can exclude it. The folder writer then has to create parent directories before writing each file. Tests should pin down that the page count and order stay p1, p2, p10.